The date/time number-format dispatch in SpreadsheetConverter2Oox calls helpers with opaque names (hx, hy, hz, ia, ib, ic, id, ie, ig). No one can tell which date part each case writes. The switch should name what each branch emits, with the generated output left unchanged.

The switch maps node kinds 18 through 26 to helpers: year, month, day of week, day, hours, minutes, AM/PM, seconds and literal date text. The mapping only shows through the helpers' bodies, because their names are meaningless. Case 24 is the only one that passes just the runtime, not the node. That fits an AM/PM marker, which needs no attributes. The default branch, with its node-type mask of 508, stays as it is. I am renaming the helpers, not restructuring the dispatch. Folding the cases into a table or a single generic writer would change more than clarity needs and could alter the output.

Each helper definition has to be renamed in step with its call site, and any other callers must follow. Those callers probably sit in other partial-class files, so I need a project-wide search. The styles.xml writing is being given readable names in the same effort. A test should convert a document whose date styles cover every part, including AM/PM and literal text. The resulting numFmt format codes should stay byte-identical to today's.